In the warship inherit screen, tapping any of the left or right browse arrows while an inherit animation is still playing breaks the result. The right-side ship is not swapped in when the animation finishes. A browse press during the animation should be ignored completely, so the inherit result always shows correctly whatever the player taps.

All four browse handlers (OnLeftPre, OnLeftNext, OnRightPre, OnRightNext) set isInherit_ to false as their first statement. Only after that do they check isAnim_ and return early. So a press that is meant to be ignored during an animation still clears isInherit_. The existing comment in OnLeftPre already says this: the animation-finish handler then skips the right-side swap. That finish handler probably reads isInherit_ once isAnim_ goes false. The fix is to move the reset below the isAnim_ guard in each handler. A blocked press then has no side effects. A press that actually browses still drops the inherit state, as before.

I considered keeping the reset at the top and having the finish handler ignore isInherit_. That would undo the flag's purpose, which is to cancel a pending inherit swap when the user browses away. Reordering is smaller and keeps that meaning. A press made when no animation is running still clears the flag, even if it then returns early because the left ship is not a warship. A test should start an inherit animation, press each browse arrow during it, and check that the right-side swap still happens when the animation finishes.